Selling a physical member card at the POS fails unless a recharge amount is entered. The sale is rejected with "充值金额必需大于0", so staff cannot sell a card on its own. Selling a card without any top-up should be allowed. Ordinary recharges must still require an amount greater than zero.

Today PhysicalCardSaleAndRecahrgeAsync calls CheckRechargeParam. That method throws "参数错误" when param is null or CardId is not positive. It also throws "充值金额必需大于0" when both Amount and OperationAmount are zero or less. Because the sale path shares this check with plain recharges, a sale with no top-up is rejected. Every other recharge flow still needs that amount rule. I am adding an optional isSaleCard parameter that defaults to false and skips only the amount rule. Existing callers keep their behaviour without any edits, and only the sale path passes true. I prefer this to pulling the check out into the sale method. It keeps the null and CardId checks and any later normalisation in the shared method in one place.

The sale method's own check that NominalFee is not below 0 stays. Code after the check in CheckRechargeParam may still assume a positive amount, so that needs a look. So does the cloud API, which must accept a zero-amount sale. Tests should cover three cases. A sale with zero Amount and zero OperationAmount passes validation. A plain recharge with both at zero still throws. A sale with CardId 0 still throws "参数错误".